When a wrench drive wizard's matrix has no characteristics, the path column shows static paths saved under any configuration type for the order, not only the one being edited. A genealogy with no path for the current type can show another type's path. One with paths under several types can appear more than once. Users then see, and may apply, a path that belongs to a different configuration. The matrix should list each genealogy once, with only the static path saved for the current order and configuration type, or blank if there is none.

When there are no characteristics, the SQL that fills the path column takes the else branch. It left-joins WRENCH_DRIVE_PATH_STATIC as B onto the genealogy union A. The join matches on GENO_KEY and on B.order_id equal to iOrderId, and on nothing else. The static path table clearly holds a configuration type per row, so every stored path for that genealogy and order joins in, whatever its type. As a result, one genealogy row can turn into several rows, one per configuration type that has a path. A genealogy with a path only under another type shows that path instead of a blank.

The fix I want is to add a condition on the configuration type to the LEFT JOIN itself, using ((int)oConfigType). I do not want to put it in a WHERE clause. A WHERE on B's column would drop the genealogies that have no matching path and turn the outer join into an inner one. Inside the ON clause, genealogies with no path for this type still come back, with PATH null, which is what the blank cell in the grid depends on. The branch that handles characteristics builds its SQL differently. It probably already filters by type or needs its own review, but this task only covers the branch I am fixing.

There are edge cases to think about. A genealogy with paths under both the current type and another type must give exactly one row, carrying the current type's path. A genealogy with a path only under another type must give one row with an empty path. The cast of oConfigType to int has to match how the type is stored in the table. The test data implies it is stored as an integer.

The test helper NewWizard always selects characteristic 9001, so no existing test takes the branch without characteristics. I'll give it a characteristic filter parameter next to the genealogy filter. The existing callers will keep passing "CHAR_ID = 9001", and the new test will pass "CHAR_ID < 0" so the CP table comes back empty.

The new test will insert three static paths for order 9400. Genealogy 9001 gets one under type 3 and one under type 4. Genealogy 9002 gets one only under type 4. With the wizard's configuration type, which is probably 3 given what the test expects, the LOV matrix should load with a return value of 1. The GENEALOGY_STRING and PATH rows should be exactly two. Plant A > Line 1 should carry the vault path. Plant A > Line 2 should have an empty path. That checks both sides of the fix: the duplicate row disappears, and the other type's path no longer leaks into a genealogy that has no path of its own.